The "update Industry Model" wizard page needs to build again and show sensible progress. Elsewhere in the solution, new template import/export code and other changes have brought in types whose short names clash with the names this page uses, probably `Resources` and `BackgroundJob`. The page should keep using its own localized strings and the desktop forms background job without ambiguity. Separately, the dialog that loads the system documents shows an indeterminate marquee, even though the loading job advances a per-document progress count. Users should see real progress while documents are read.

Today the page refers to its strings through a bare `Resources`: the close-button label, the unknown-user text, the two validation headers, the two information messages, the per-document status text and the dialog title. It builds the document-loading job as a bare `BackgroundJob<object>` wrapped in a `StatusForm<object>`. Both names depend on whatever namespaces are in scope. Other projects are gaining template import/export types and exception handlers. The `CreateUtilityForm` code already has to alias `StatusFormException` and qualify `Forms.Desktop.BackgroundJob`, so a second `BackgroundJob` is probably now visible through the usings. A second `Resources` class may be too, for example the templates project's `Properties.Resources`.

The fix I want is to say which type I mean at each use. The wizard's own strings are `Properties.Resources` relative to this page's namespace, so every string lookup becomes `Properties.Resources.X`. The job becomes `Autodesk.Map.IM.Forms.Desktop.BackgroundJob<object>`, which is the type `StatusForm` was written against. I could add a using alias at the top instead, as the utility form does for `StatusFormException`. But an alias for `Resources` could quietly point at the wrong assembly's resources if someone edits the usings later. Qualifying inline leaves no doubt at the call site, and only a handful of places are involved. I will not touch the string keys or the `string.Format` arguments, so the messages read as before.

For the progress bar, the comment in `GetSystemDocuments` says documents that `CreateDocumentInfo` rejects "still advance the progress count". So the job reports determinate progress, and `ProgressBarType.MarqueeProgressBar` throws that away. Switching to `ContinuousProgressBar` lets the bar reflect it. I still need to confirm that the job sets a maximum or total before it steps. A continuous bar with no maximum would sit empty or jump straight to full. The job also runs on the GUI thread (`DoJobInGuiThread = true`) so it can fill the `ObservableCollection` behind the DataGrid. I need to check that progress updates still repaint in that mode.

There are edge cases. The early branch that calls `GetSystemDocuments(null, null)` directly falls through to the form afterwards, so the bar type matters there too. The title still formats `SafeConnectionString`, which assumes `SystemConnectionIdentifier` is non-null on this path. The "nothing to update" branch already guards that with a null check, so I leave the behaviour as it is. An empty document list should close the dialog cleanly and not leave a bar stuck at zero.

Other files need similar care. Any other wizard page that uses a bare `Resources` or `BackgroundJob`, and any code that still uses `FeatureClassType.Line` now that `LineString` is the name, should be searched for. That is probably the same kind of fix, and it needs a look before the build is green.

For checks, the page has no tests and is heavily UI-bound. The main thing to pin down is that the solution compiles with the new template projects referenced. A manual or automated run should also confirm two things: the close-button text and the "no Industry Model" messages come from the wizard's own resources, and the loading dialog fills the bar as documents are processed.